Every offline check in the test suite repeats the same steps: assert the no-internet alert, dismiss it, confirm no further alert appears, then inspect the remaining screen. Some tests, including the password-reset ones, also flip Xamarin.Essentials connectivity directly, while others use the phone's "network off" command. I want one consistent, shorter way to express these offline checks, so each test states only what it actually cares about.

Today each offline test calls AssertAlert with R.InternetConnectionMessage and calls Answer() to dismiss the alert; most check that the resulting screen's Alert is null (or fold that into an Assert.True with PageOf), and most then check the page or other content. The forgot-password and reset-password tests also set Xamarin.Essentials.Connectivity.NetworkAccess to None by hand. The forgot-password test sets it back to Internet afterwards. Other files already use Phone.Do("network off"), so these tests bypass the harness's own switch. That is probably why they need manual restoring, though I still need to check how the harness resets network state between tests.

I'll add a protected helper beside Answer in the shared test base. It asserts the connection alert, answers it, asserts that no alert follows, and returns the screen that is left. Returning the screen lets callers chain PageOf, Shows("(busy)") or content checks. The time-entry tests can call it for its assertions alone. In the password tests I'll switch to Phone.Do("network off") and, where the test continued online, to "network on". The tests must still pin down both that the alert appears and that the page stays put (ForgetPasswordPage, ResetPasswordPage), with ResetPasswordPage not left busy.